A map buffer creates a temporary memory-mapped file. A loader elsewhere also opens that same file by path, and it fails because the buffer holds the file exclusively. The file should remain open to other readers and writers while the buffer owns it, so that loading works.

At present MapBuffer builds its file with MemoryMappedFile.CreateFromFile(FileName, FileMode.Create, null, size). That overload opens its own FileStream, and I can't choose the sharing mode through it. Its default probably doesn't let a second handle open the file for read/write, which would explain the loader's failure. The size is 8 + width * height * 12 bytes, computed as long so it doesn't overflow. To control sharing, I open the FileStream myself with FileMode.Create, FileAccess.ReadWrite and FileShare.ReadWrite. Then I call SetLength to that same size and hand the stream to the CreateFromFile overload that takes a stream, with MemoryMappedFileAccess.ReadWrite.

I pass leaveOpen false so disposing _File also closes the stream, which keeps cleanup the same. The view accessor and pointer setup stay as they are. It is still worth checking the dispose path and whether the temp file gets deleted. A test should open FileName from a second FileStream with read/write access while the buffer is alive, and confirm both that this succeeds and that the data written through the view can be seen there.